Loot handling has two problems. Whether an item fits in the player's bag depends only on whatever Save.AddItem decides, and the world code sets no capacity of its own. The bag should hold 60 items. When it is full, rewards given directly should fall to the ground at the spot instead. Walking over ground loot with a full bag should show the existing "Mochila cheia" toast and leave the item there.

Monster drops also roll rarity with the wrong inputs. Elites and bosses do not get the tier they should. Monster equipment drops should be plain pieces, not set pieces.

Today there are two paths into the bag, GiveItem and the pickup loop, and both call Save.AddItem and treat a false return as "no room". That puts the capacity rule somewhere outside this code, and I can't tell from here what limit, if any, it applies. I want a fixed limit of 60 items, checked against Save.items.Count, so the world can decide before it touches the save. I'll add a single property for "count is at or above the limit" and use it in both places. GiveItem drops the item at the given position when the bag is full. The pickup loop shows the throttled toast and skips the item. When there is room, both call Save.AddItem and go on with the floating text and the sound. I'm keeping one shared check instead of repeating the comparison, so the two paths can't drift apart. I still need to look at whether Save.AddItem can return false for some other reason, because its result will no longer be checked.

In the drop roll, the call to ItemGen.RollRarity passes isBoss || d.boss where I believe the elite argument belongs, and passes dungeon where I believe the boss argument belongs. I'm changing it to pass d.elite and the boss flag in those positions. This needs checking against the real parameter order in ItemGen before I trust it. The chance gate, LootChance, still takes the dungeon flag, so dungeons keep their higher drop rate. Equipment from monsters gets a null set, so monsters drop plain pieces.

Tests should cover these cases. With exactly 59 items, one more reward is stored. With 60, a reward lands on the ground and no "+ name" text appears. Pickup at 60 leaves the loot in place and raises the toast at most once every four seconds. An elite kill and a boss kill each reach the rarity roll with the right flags set.